The external ID normalizer tests pass source types as bare numbers like 3, 5 and 2. It is unclear which store each number means, and they can silently drift from the real source-type values. Tests should name the source type so that a reader sees which store's rules are being checked.

ExternalIdNormalizer.TryNormalize takes a numeric source type. External_ids_are_normalized_per_source calls it with 3, 5 and 2. From the assertions, 3 trims and lowercases an Epic-style "Fn:Abc1" and 5 uppercases an Xbox-style ID. The third call rejects "12a" with 2, probably because that source only accepts digits. Nothing in the test says which store each number is. If the numbers are renumbered elsewhere, the test could keep passing against the wrong rules. I want named values for Epic, Xbox and Steam in a shared constants place that both the normalizer and the tests can use. The normalizer's switch is the other place that uses these numbers, so it probably needs updating to the names as well. I'm checking that the constant values match what 3, 5 and 2 mean today, so behaviour stays the same.

I'm keeping 99 as a raw literal in the NotImplementedException assertion. It stands for "no such source", and giving it a name would suggest a source exists. The test should keep checking the same results: "fn:abc1", "9NBLGGH4R32N", the rejection of "12a", and the throw for an unknown type.